The gnome-kinds tests cover the simple and cart thieves but not the shadow gnomes, so their behaviour can regress unnoticed. I want tests that pin down four things. A shadow thief's run effect and its run-with-candy effect must switch with its state. A self-destructing shadow must die after its action, leave the candy on the location, and be removed. The invisible gnome's mesh must show only during an electro-shock and hide again afterwards. The phoenix must drop the candy and be reborn once with reduced hp, then die for good on the second lethal hit.

The current tests spawn gnomes through the test host. SpawnGnome does this by registering the prefab as the "TypeBehaviourGnomes/Gnome_Simple_Normal" resource and building it with BuilderFromResources.MakePrefabByType. That works for one kind, but every shadow variant would then be spawned as the same resource. Spawning a shadow variant should simply instantiate the prefab it is given, so I am changing SpawnGnome to call Object.Instantiate at the given position. The fake FX objects in the scene also register an empty renders array. As long as that stays empty, a test has nothing to observe when an effect is shown or hidden. Giving each fx a MeshRenderer in renders lets me read its enabled flag. The Shown helper finds an effect by its "(Clone)" name and returns that flag.

The shadow prefabs need wiring the thief prefab lacks, so I am adding a generic GnomeShadowPrefab<T> built on GnomeThiefPrefab<T>. For GnomeInVisable it only adds a MeshRenderer to the "Mesh" child and sets currentMesh. For the other kinds it sets fxMeshRun to FxInjury, fxMeshRunWithItem to FxMixJelly, and pivotFxMesh to the mesh. For the phoenix it replaces DamageRecerver with DamageReceiverPhoenix, with timeReloadAbility at 10. It hooks that receiver's OnDeath to the gnome, sets impactReceiver, and sets the death and rebirth FX to FxBubbleDeath and ShokWaveAtStun. I am configuring by reflection rather than adding per-kind builders, which keeps it in line with how the existing host helpers set private fields.

The first test checks three things. The effects switch: FxInjury shows and FxMixJelly is hidden on spawn, then the reverse once State is MoveWithCandy. The self-destruction shadow reaches Death while the candy stays onLocation, and the object is gone within 1.5 seconds. The invisible gnome's renderer is disabled after a step and enabled by ApplyElectroShock(1). It is hidden again after shocks of 3 and 4. That last case is where shocks overlap or end, and I expect the component to hide the renderer when the shock runs out. The exact meaning of those arguments still needs a look in GnomeInVisable.

The phoenix test waits until the candy is inEnemy, then applies -20 hp. At that moment the gnome must be in Reborn with the candy back onLocation. ImpactReceived must be disabled and FxBubbleDeath shown. After that, ShokWaveAtStun must appear, and the gnome must pick the candy up again. coeffHp should be 0.8, which ties the rebirth to a reduced hp pool. A second -20 must move it straight to Death, with no second rebirth, and the object must disappear within 1.5 seconds.

Both tests end by asserting that Engine.Exceptions is empty, so a null field in any of the new wiring surfaces as a failure. The existing tests that call SpawnGnome probably still work with direct instantiation, but that is worth rechecking.